When a map that has been scaled to its extents gets resized, for example by widening the tree panel next to it, the host can crash. The licence message box appears, and while it is open the map repaints using an image that is no longer valid and throws. Resizing should show the message once, keep painting without errors, and Zoom Extents should then redraw the map at the new size.

In MapDisplayControl's resize handling, when MapPicture is larger than 1 by 1 and mIsMapScaled is set, the code calls InitDisplay with the new size, then ScaleMapDisplay and DrawMap. InitDisplay probably disposes the old drawing bitmap and builds a new one, but MapPicture.Image still points at the old one during that time. The licence message box runs its own message loop, so the PictureBox gets a paint request while the image is disposed and throws. The simplest fix is to set MapPicture.Image to Nothing before InitDisplay. An empty PictureBox paints without trouble, and DrawMap probably assigns the new image later. I could try to keep the message from pumping messages or delay the repaint, but dropping the stale reference covers every path that repaints before DrawMap finishes.

The test loads the shapefile, scales it to extents, draws it, and then sets Tree's width to 100 to trigger the resize. An Application.Idle handler closes any visible MessageBoxForm and records its text, so the test asserts the "Incorrect Control Licence" message appears exactly once. After that it paints the picture with DrawToBitmap, which would throw if the image were disposed. Finally it clicks the toolbar's ToolStripZoomExtents and checks that the map is still scaled and that the image size matches the picture's new size.